The slide show and hide animations tween to hard-coded Y values: 450 when sliding in and 50 when sliding out. The companion up-animation container does the same with 380. These numbers can drift away from the positions the shared definitions describe. Slide motion should take its targets from those shared definitions, so changing a position in one place keeps every animation consistent.

In the show path, type 0 sets the local position to DEFINE.STARTPOS and then tweens local Y to a literal 450. Every other type jumps straight to DEFINE.SLIDE_ENDPOS. The two branches therefore only land in the same place if SLIDE_ENDPOS.y happens to equal 450. Hiding has the same issue: it tweens to a literal 50 and not to a start-position constant. The fix is to read the Y targets from DEFINE. Showing will use SLIDE_ENDPOS.y and hiding will use SLIDE_STARTPOS.y. That makes the animated path and the instant path agree by construction. I'm keeping DOLocalMoveY rather than moving to a full DOLocalMove toward the vector. That keeps the change to Y only and leaves X and Z where they are, as today.

I still need to check that SLIDE_STARTPOS exists in DEFINE and how its Y compares with 50. If the values differ, on-screen positions will shift. The other slide class's 380 also needs to move to its own end-position constant. A test should check that the animated and instant show end at the same local Y, and that hiding ends at the start Y before EndHideSlide runs.